Several identifiers across the forms code carry typos. One example is the local flag in the features form that marks when ControlsInterfaceSelection version 2 is present. Others include a proxy-port event invoker, a scroll-bar width variable, a group-adding handler, two row comparers and a commands-icon click handler. These misspellings make the code harder to read and search. They should be corrected with no change in behaviour.

In the features form's file-loading path, a boolean named dimmingIntegerfaceSet records whether any loaded feature is ControlsInterfaceSelection at FeatureVersion 2. Inside the loop over readFromXml.Features, when that flag is true and a file feature has an "Enabled" item key, entries for Dynadim, DynadimmerDualChannel, LumiStep, AmpDim, LineSwitch and MinDimLevelOneToTenVolt are skipped. "Integerface" is clearly a typo of "interface", and the surrounding comment already speaks of ControlsInterfaceSelection. I am renaming the local to dimmingInterfaceSet at its declaration and at its single use in the condition. The initializer and the skip logic stay exactly as they are.

Because it is a local, the rename cannot reach outside the method. I am doing it as part of a sweep of similar private-name typos in other forms: InvokeProxyPortBeocmeValid, scroolBarWidth, AddUserDefinedroup, SupportedStateComaprer in both the export and software-update forms, and PictureBoxCommandsrClick. Each is private, a local or a nested class, so I only need to update its declaration and its call sites in the same file. Designer-generated event wiring is the one place a handler name could also be referenced, so I will probably search for any remaining uses of the old names before building. There is nothing new to test. Existing tests for feature-file loading should still report "not all features loaded" when these dimming entries are skipped, and a successful compile confirms that every reference was updated.